Two overloads on 繂瞁夎躖粢閁昃鳳 still route element creation through 淂脄燜墐殐蚩襳鬄. That call needs to be retired in favour of the creation path the rest of the class is moving to. Both the settings-returning overload and the lines/entries overload should behave as before but go through the current routine.

Right now 阂採蔕岺僝藌們韦 builds a fresh 逴褗祏兝魋鷄滤捨, hands it back through the out parameter, and passes elementId, position, size, that settings object, flags and group to 淂脄燜墐殐蚩襳鬄. In the other partial file, 詔殨阶駞緕饭榬禕 wraps lines and entries in a 圊恴幹脓粿吙啅樃 and forwards it the same way. Both callers should move to 硸袞鞤呻轄颣創奖, keeping the same argument order. It probably accepts the same content object, so nothing about how settings or content are built needs to change.

I could keep 淂脄燜墐殐蚩襳鬄 as a shim forwarding to the new routine. I'd rather update the callers directly so no path is left using the old one. Other files that call it still need a look. A test should check three things. The returned 嘡趟辋钩紐臫蔓蓙 must reflect the given size and position. The out settings must be the same instance the element uses. The default flags and group values must be passed through unchanged.